When I open an existing category or subcategory for editing, the form only fills in the description. Every other field shows its default: position, visible flag, order-monitor number, ECR, and for subcategories also the parent category name, reparto, QR code, stock management, cost centre, end-of-shift flag and the two all-you-can-eat counts. If I then press save, those defaults overwrite what was stored, so editing only the name silently resets the rest of the record. Editing should show the stored values and leave them unchanged unless I change them.

Compila reads the row with id_sys = m_ID and sets m_Tipo from it. It fills only the Tag values and txtCategoria or txtSottocategoria. A subcategory also gets txtCategoria.Tag set to id_rif, but the category name in txtCategoria is never filled. The save buttons switch to update when the Tag is set and write their full column set. That means every control Compila leaves untouched goes back to the database with its default value. This is the cause of the data loss. The fix is for Compila to populate the same columns the save buttons write, so a load followed by a save returns the same row. I also update the summary comment to say that.

For a category row I fill posizione, visibile, monitor_comande and ecr. For a subcategory I fill the same four plus id_rep, qr_code, gestione_magazzino, centro_costo, fine_turno, YouCanEatCountPranzo and YouCanEatCount, and I look up the parent's Descrizione through getRecord by id_rif. The column names need checking against what the save code actually writes. visibile probably comes back as a boolean, so I compare its string form with "True" and map it to index 1 or 0. Numeric columns go through Val so that a null or empty value gives 0 and not an exception. The index combos take that value directly, which assumes each stored value stays within the combo's item count. I still need to confirm that. cmbReparto has to be populated before SelectedValue is set, so I call CompilaComboCategorie on it first and then assign CInt(Val(id_rep)). If Load fills that combo again later, it could reset the selection, and that needs a look.

A test should open an existing category and an existing subcategory, save with no changes, and check that every column stays the same. It should also cover a subcategory whose reparto and counts are non-default, and a category with visibile false.